Several event handlers and locals still carry designer defaults or throwaway names, such as Form1_Load on the Check For Updates form and comboBox1/checkBox1 handlers on controls already named otherwise. That makes the code harder to follow. Names should match the form or control they serve.

The Check For Updates form has its Load event wired in the designer section to a handler still named Form1_Load. That is the Visual Studio default from before the form got its real name, while its Paint handler is already called CheckForUpdateForm_Paint. I'm renaming the method to CheckForUpdateForm_Load and updating the `this.Load +=` subscription in the same file. The body stays the same, including the note that loading a true value fires CheckedChanged and rewrites the file. The wiring is a plain C# method reference, so the build catches any missed spot.

The same cleanup applies elsewhere. comboBox1_SelectedIndexChanged becomes cbAnaglyphMode_SelectedIndexChanged and checkBox1_CheckedChanged becomes chkbox2D3D_CheckedChanged, with their designer subscriptions updated. The local p1 in the layout code becomes ddlTop. Behavior doesn't change, so there is nothing new to test. The check is that the project compiles and that the form still loads its saved setting when opened.